The header comments of the test classes still refer to jobs by bare numbers, such as "Jobs 26 and 27" and "Job 22". Those numbers tell a reader nothing and go stale whenever the job list is renumbered. The headers should name each area by what it covers, so they stay readable and accurate.

The comment on MissionTests opens with "Jobs 26 and 27 through PlayerMission (Mission 41/42)". ShopTests opens the same way with "Job 22 (mall: ...)". The rest of each comment already says what the class covers. For MissionTests that is the assist mission from an assist poll, its reward once its day has passed, the poke round in SubScenePoke, and the SubSceneJob part-time jobs with their JobOperate codes. So the job numbers add nothing except a dependency on some external numbering that can drift.

I'll start each header with "Jobs:" followed by a descriptive label, "missions and part-time jobs" here and "the mall" in the shop tests. That keeps every header in one consistent form across the test classes. I'm keeping the PlayerMission Mission 41/42 reference and the JobOperate codes, because they name real code paths and values. This is a comment-only change and no behaviour changes. Other test headers probably use the same numbering and need the same pass.